The gun store page panel registers and unregisters its SetBack callback on the UIManager's PanelAction list by wrapping the method in an explicit System.Action each time. This is noisy and reads as if it matters. Simplify it to idiomatic C#, with behaviour unchanged.

Right now the setup code appends new System.Action(SetBack) to Singleton<UIManager>.mInstance.PanelAction, and OnDisable, behind its Count > 0 guard, calls Remove with another new System.Action(SetBack). Removal already works, because delegate equality compares the target instance and the method, not the delegate object. The explicit wrapping is just ceremony. Passing the method group SetBack lets the compiler build the same delegate, so Add and Remove behave exactly as before. The Count > 0 guard and the ADPos and CloseUI calls stay as they are. I am making the same kind of cleanup in Roleupgrade, where string.Concat(x, "") becomes x + "".

The conversion relies on PanelAction's element type. It is probably a list of System.Action, but I still need to check, since a different delegate type or an overloaded Add could make the method group ambiguous or fail to compile. A test should open and then disable the panel and confirm that PanelAction ends with the same contents it started with, so SetBack is really removed and not left behind to run after the panel closes.